The property-descriptor overrides in the editor's child-action code store the parent's extra-data type in a one-letter local named `t`. It is hard to tell what it holds when reading the code that builds the extra-data property. The wanted outcome is a descriptive name, so the code reads clearly and matches the other readability renames being made across the editor. Behaviour must not change.

Both GetProperties overloads start from TypeDescriptor.GetProperties on this object. They then read ParentAction?.ExtraDataForChildActionsType into `t` and return the plain descriptors when that is null. In the attribute-taking overload, `t` is used twice more. It supplies the display name read from its DisplayNameAttribute, and it is passed as the property type when building the CustomProperty. With `t` reused that way, that long constructor line is hard to follow. I'm renaming the local to `extraDataType` in both overloads so the two stay consistent. The null check keeps its meaning: no parent, or no extra-data type, still gives back the plain properties.

This is a pure rename of locals, so nothing outside the method depends on it. I'm deliberately not touching the FirstOrDefault().DisplayName dereference, which the nearby comment already flags as throwing when the attribute is missing. Fixing that would be a behaviour change and belongs in separate work. No new test is needed. The existing behaviour should still hold: a child under a parent with an extra-data type shows the extra property first, followed by its own properties.